When the server pushes an updated daily quest list and a quest's progress has gone up, the player gets no progress popup. The popup should appear for quests whose progress increased. Quests that were not in the previous list should not trigger it, so players see their advancement without noise.

Right now Avatar.onQuestInfoList clears List_Quests and rebuilds it from the server's list. It never compares the new list with what was there before, so nothing learns that a quest advanced. To fix this, I take a copy of the old list before clearing it. Then, for each incoming entry, I look up the old entry with the same questID. If one exists and its questSchedule is strictly lower than the new value, I call fn_AddShowTipsInfo with the quest ID and the old and new schedules. Quests that are new to the list, and quests whose schedule is unchanged or lower, add no tip. That matters at login or day change, when the whole table arrives fresh and should not pop anything.

I extend the existing court home test. It pushes a list where quest 2 goes from 1 to 2 and where quest 3 is new. After a short wait, the test checks two things. First, Canvas/LevelUpQuestTips shows "寻访5次" in Panel_QuestUpdate/Text_Introduce. Second, player.QuestTipsList ends up empty, which probably means the tip queue gets consumed by the display. That second check also confirms that quest 3 did not leave an extra tip queued.